The receipt and patient tests in ReceiptPatientTests each repeat the same block for checking that an incomplete new entry is refused. Each test opens a new entry from its list, optionally fills in fields, clicks save while catching the message boxes, and closes the form. The two tests have drifted apart only in whether and how fields are filled. Every future "refused on save" test would copy this block again. The tests should share one way of doing this, so each one states only which list it uses, what it types in, and what it expects.

ReceiptWithoutAmountIsRefused and PatientWithoutNameIsRefused both build a message list. Each then opens an outer Dialogs scope whose OnDialog callback does three things: it opens an inner Dialogs with DialogResult.OK, clicks btnSave_Click, and pumps Application.DoEvents. Then it collects the inner messages and closes the form. The test triggers the whole thing by clicking btnNew_Click on the list child.

The receipt variant differs in two ways. It casts the form to frmPhieuThu to call FillReceipt with an empty amount, and it keeps that typed reference to click save and close. The patient variant fills nothing and works on the untyped form directly. Apart from that, the code is the same.

I'll pull this into a private shared helper, SaveNew. It takes the list form and an Action(Of Form) that fills the entry, and it returns the messages shown. Taking a fill callback fits the structure better than a helper that knows about each form type. The receipt test can do its own cast inside the lambda. The patient test passes an empty Sub, which keeps its behaviour of saving a blank form. Save and close don't need the concrete type, because Click already accepts the plain form, as the patient test shows. So the helper can use the untyped form throughout.

The order matters and must stay intact. Fill runs before the inner OK-answering Dialogs is opened. Messages are copied while that scope is still live, and the form is closed before the outer scope ends. The helper does return a List(Of String), so msgs.Single() and Assert.Contains keep working unchanged.

The assertions themselves stay as they are. The receipt test expects "số tiền" with zero PhieuThu rows, and the patient test expects "tên" with zero BenhNhan rows. No production code changes. The proof would be that both tests still pass with exactly one message each.